The horizontal scroller's Drag and CalculateOffset methods use misleading local names. In Drag, a variable called newTouchPosition actually holds the horizontal movement since the last touch. In CalculateOffset, a variable called touch actually holds the content's local x position. This makes the rubber-band and clamping logic hard to follow and easy to break. Rename them so each name says what the value is. Behaviour must not change. The sibling main-menu scroller has the same logic and should get matching names.

Drag builds a vector from touchPosition.x minus _lastTouchPosition.x, with y set to zero, and stores it in newTouchPosition. It then updates _lastTouchPosition. When CalculateOffset reports a nonzero overshoot, it scales the vector by a factor clamped to [0, 1], which is one minus the offset divided by ViewValues.ViewWidth. It moves the content only if the scaled vector's magnitude is at least 1.0. So the value is a per-frame delta, not a position, and the name invites bugs such as subtracting it from the content position again. CalculateOffset reads _transformContent.localPosition.x into a variable named touch, but that value has nothing to do with the finger. It is where the content sits, compared against _xMin and _xMax. I'll rename them to touchDelta and contentX, which state what each holds.

This is purely a rename of locals. Comparisons, the clamp, the 1.0f threshold, the PixelsToUnits scaling and the returned offset all stay as they are. I'm not extracting a shared helper, even though the main-menu scroller duplicates this code. That scroller keys its last position by fingerId and picks CameraPixelsToUnits or PixelsToUnits depending on UseDeviceInput, so merging the two is a separate change. I'll apply the same two renames there so the files read alike. There's no new behaviour to test. A drag inside bounds, a drag past _xMin or _xMax with damping, and a sub-pixel drag should all move the content exactly as before.